The number text components' SetNum is gaining a second boolean option, and every caller now states it explicitly. The guide award window's gold and phone-card amounts must keep showing the awarded value exactly as they do today, with no change in how they appear.

Right now the guide award window looks up the gold and phone-card amounts in mAwards through GuidePopRules.AmountOf. It calls SetNum with just the value on the GoldTextComponent ("giftGoldNum") and the PhoneTextComponent ("giftPhoneCardNum"). It only does this when the component exists and the amount has a value. SetNum is getting a second boolean parameter. I am updating every call site to say what it wants rather than trusting a default. That covers the wallet gold and diamond texts and the gold branch of the prop list too.

What the flag switches on is still something I need to confirm in the text components. It is probably an extra display behaviour, and passing false should keep the current plain display. An explicit false beats a default, because a later change to the default cannot quietly change this popup. I am leaving the null checks and the HasValue guards alone. A test should check that both labels show the exact awarded amounts, and that a missing award still leaves its label untouched.